Renaming a page to a name another page already has corrupts the site's links. The renamed page gets a unique name such as "AboutUs-2", and links to it are updated. But links to the other page, the one that already owned the name, are also rewritten to point at the renamed page. Only links to the renamed page should follow the rename.

The page-rename handler reads the old value of the name change and rewrites every link whose path matches the old path. When the new name collides, the page's name is probably set twice inside one rename: first to the colliding "AboutUs", then to the unique "AboutUs-2". The second change reports "AboutUs" as its old value, so the handler rewrites links that belong to the other page. I plan to skip the rewrite when the sibling collection still holds the old name. That is the page's Parent.Children for a child page, otherwise Pages. A name still in that collection belongs to another page, so its links must stay. I prefer this to suppressing events during unique-naming, because the handler already knows the parent scope and the check stays local.

Two tests should pin the behaviour. One renames a page that was given a unique name ("Page-2", after two AddPage calls) to "Welcome". Its old name is then free, so its links must still be rewritten, which shows the guard does not over-suppress. The other renames "Contact" to "About us" and checks that "/AboutUs" stays while "/Contact" becomes "/AboutUs-2".